The Settings toolbar item on the Behaviour pages opens the old rankings range settings page, when it should open the matrix range settings page that these dashboards now use. Users who tap Settings land on the wrong range configuration. Alongside this, unused using directives should be cleared out.

Today the Settings toolbar item in this Behaviour page builds a Command that calls SettingNavigator.Show<RankingsRangePage>(CurrentView, Title). That sends the user to the rankings range settings, which is no longer the right page for this view. The fix is to point the same call at MatrixRangePage and keep passing CurrentView and Title, so the navigation contract does not change. The other Behaviour page that has the same Settings command needs the same switch. A helper would only save repeating one line, so it is not worth adding. I should still check that MatrixRangePage lives in a namespace this file already imports, and that it accepts the same generic Show call.

The using for Pelratia.AdvancedServices.Services looks unused here, so I will drop it. This is part of a wider sweep of dead usings across the UserInterface views. A build is the real check that none of those removals was actually needed. A test should tap Settings on both Behaviour pages and confirm that MatrixRangePage opens with the current view and title.